Removing an unsaved DepartmentMonitoringEntity from a List removes the wrong one. Every unsaved entity has ID -1 and compares equal to every other unsaved one, so List.Remove takes out the first unsaved item. It should remove only the entity passed in.

DepartmentMonitoringEntity.Equals(DepartmentMonitoringEntity) compares ID alone. Unsaved entities all carry ID -1, so any two of them compare equal. List<T>.Remove and IndexOf find the first element that matches. With two new entities in a list, asking to remove the second one actually removes the first. Saved entities are fine, because their IDs differ.

The fix I want is to keep ID-based equality for saved entities and fall back to reference identity when the ID is -1. Assigning temporary distinct IDs would touch persistence, and overriding Object.Equals/GetHashCode would change how hash-based collections behave, which the doc comment says uses reference identity. A null argument should still throw, as documented. I also need to update the summary to say an unsaved entity equals only itself. The test builds a List with two new entities, removes the second, and asserts that the single remaining element is the first one by reference.